Printing a voucher PDF crashes when the voucher record has no voucher series or no business name set. The header code calls ToUpper on these values directly, so a null value throws a NullReferenceException and no PDF is produced. A missing value should instead leave that spot in the header blank, the same way other empty fields such as the bank IFSC codes and the branch address are handled. This matters because vouchers with incomplete master data currently cannot be printed at all.

In the header section, the first voucher from Voucher.voucher is read several times. Most text fields are passed as the property followed by ?? "", which gives an empty string when the value is null. VoucherSeries and BusinessName are different. They are written as the property, then .ToUpper(), then ?? "". ToUpper runs on the value before the coalesce is checked, so a null property throws before ?? can act. The ?? "" there only looks like a guard. ToUpper never returns null, so the fallback can never be reached.

The smallest fix that matches what the code clearly means is the null-conditional call, VoucherSeries?.ToUpper() ?? "", and the same for BusinessName. With that, a null value short-circuits to null, the existing ?? "" turns it into an empty string, and DrawText gets "" just as it does for the IFSC fields. I prefer this to wrapping the whole block in null checks or using string.IsNullOrEmpty branches, because it keeps the one-line-per-field style and reuses the fallback already written. Non-null values still come out upper-cased as before.

Other lines nearby are worth a look but stay out of scope here. BranchCity is passed with no fallback at all, and FirstOrDefault() is dereferenced repeatedly, which would still throw if the voucher list were empty. Whether DrawText accepts a null string still needs checking separately. A test should render a voucher where VoucherSeries and BusinessName are null and assert that it completes without an exception. It should also confirm that a lowercase business name still appears upper-cased.